Two things misbehave in the game scene. If the hint marker is told to stop while it is pausing between two targets, and a new hint is then requested, it does not reliably travel to the new spot. Also, right after a saved game is loaded, asking the diary whether it holds an entry gives the wrong answer until the diary has been shown again. Both should behave correctly.

Diary.HasTextWithTitle answers only from its in-memory collections, such as _Objectives, and those are filled when the diary first initialises. After Fresh.Restart and LoadGame, and before the diary is shown, _firstInit is still false, so the lookup misses entries that GameState already holds. Forcing an early init could probably have side effects on the UI, so I prefer to have the method read GameState.getSpecialTexts while the diary is not yet initialised. "obj" and "info" map to their own kinds and everything else maps to "note". The test saves a note, restarts, loads, and checks true for "note" and false for "obj".

The hint marker problem probably lives in how GUIManager handles the pause between chained targets. I still need to look at how removeCurrentHint leaves that state. The test starts the marker at the hint button's own position, so it is at the first target at once and then pauses before the second. It removes the hint during that pause, points at (500, 300), runs one second, and asserts that the last hintGear draw is centred between 500 and 600 on x.